Three scene builders (the dance scene, the carriage scene and the dress-up mirror) each put together the photo view in their own way: PhotoOpLogic, PhotoOpGUI with its zoom, snap, back, shop and share buttons, and the share controller. These copies have drifted apart. Buttons are grouped differently, some start nodes are not parented under the logic, and GUI object names differ. All photo views should be built the same way, with only camera, start position, max distance and zoom step varying per scene.

Right now each scene does its own wiring. The dance builder has DancePhotoView. It creates its own Photo Camera and AR camera inside the helper, and it puts a "Photo Start Node" at the scene root rather than under the logic. The carriage builder has CarriagePhotoView. It hangs the zoom and snap buttons directly on the GUI and never assigns snapPhotoUIButtons. The dress-up builder inlines everything and also keeps its own Generic helper, which duplicates CarriageGeneric. The carriage one is probably a latent problem, since PhotoOpGUI likely toggles snapPhotoUIButtons and would find it null. That needs a check.

I'll move a single builder into the shared base, next to Button and Popup. Its parameters are the logic, camera, qcar, start position, maxDistance, zoomPercent and an optional parent for the GUI. startPercent and lerpSpeed stay fixed at 0.5 and 5, because every caller already uses those values. The builder returns the GUI, because two callers want it as PhotoUI and the carriage one already takes a GUI back. Creating the camera stays with the caller. The dance scene makes a disabled camera plus a disabled AR camera, the carriage scene reuses ar.ARCamera, and the mirror passes its Mirror Camera. This is better than baking camera creation into the helper the way DancePhotoView did. The generic-button helper moves up as well, so CarriageGeneric and the dress-up Generic can both go. The dress-up version already has the layout I want: buttons grouped under "Photo Buttons", and the share panel holding email, photo centre and close.

Some names change in the process: "Photo Op GUI" becomes "Photo GUI", "Snap Photo Button" becomes "Snap Button", and the start node is now parented under the logic. Anything that looks these objects up by name still needs checking. A test should build each scene and confirm that every PhotoOpGUI field, snapPhotoUIButtons included, is non-null. It should also confirm that each logic keeps its scene's start position, maxDistance and zoomPercent.